The mail-reading loop wraps every `GetItemValue` call in an explicit `(object)` cast before passing it to `replaceNull`. This happens for Subject, SendTo, CopyTo, BlindCopyTo, From, DeliveredDate and the PostedDate fallback. The casts add noise and make the field-extraction code harder to scan. They should go, with no change to which values are read or how they are normalised.

Today each header field is read with `notesDoc.GetItemValue(...)`, cast to `object`, and handed to `replaceNull`. `GetItemValue` probably already returns `object` through the Notes interop, so the cast likely does nothing. It is the same kind of leftover as the casts on `enumerator.Current` for `sourceFileList` and `FolderList` that are being dropped in the enumeration code. I'd rather remove the casts than add a typed helper around `GetItemValue`, because the goal is to keep behaviour identical, and a new wrapper would only add another layer.

The one real risk is overload resolution. If `replaceNull` has more than one overload, or `GetItemValue` returns something more specific than `object`, dropping the cast could silently send these calls to a different overload. I still need to check `replaceNull`'s declarations before trusting that the result is unchanged. The PostedDate fallback, which runs when `receivemlItem` is empty or null, is handled the same way. The code keeps that value because the date filter parses it. `GetReceivedItemText` is kept as an object and passed through unchanged, so it is left alone. A test should feed documents with present, missing and empty Subject, SendTo, From and DeliveredDate items. It should confirm the extracted strings, including the PostedDate fallback, are the same as before.